NativeInfoWindow's calls into the engine's native info entry points all go through overloads named A, which makes them hard to read and to tell apart. The constructor also takes a HostContext while it stores the host in a ScanEngine2 field. The calls should have names that say what each one does, and the constructor should take the type it stores.

Today NativeInfoWindow passes its Hwnd to NativeScanApi.A(IntPtr) in the constructor and switches on the result code. On close it calls the parameterless A() inside a try/catch, because a hung system can make it throw. In WndProc it fills a 1000-byte buffer through A(byte[], ref uint). These are the fssce.dll ordinals #23, #25 and #24, and only their parameter lists tell them apart. So I'm renaming the three imports to Register, Unregister and GetInfo. The EntryPoint ordinals and the call sites keep the same behaviour, including the catch-all around Unregister. I'm also changing the constructor to take a ScanEngine2, since the context field already has that type and the host is assigned to it directly.

ScannerWindow needs the same treatment for its ScanEngine calls and its constructor, and I'm doing it alongside. Every caller that builds either window with a HostContext then has to pass the ScanEngine2 instead, and I still need to check those callers. The real risk is pairing the wrong ordinal with a name. A test should confirm that each named import keeps its ordinal and signature, for example through reflection on the DllImport attributes, and that Register still maps its result codes the same way.